Double-clicking an event in the form designer's property grid should take me to the right handler in the user code, but it often goes wrong. When I rename a wired handler whose header spacing differs from a generated stub's, the rename does not land where it should. Choosing an existing compatible method whose parameters are not named sender and e adds a duplicate stub. Setting a Resize handler is confused by an existing ResizeEnd wiring. A handler named something like Form1_ResizeBegin puts the cursor in the wrong place. ShowCode should find, rename or create handlers correctly and leave the cursor in the method body.

ShowCode in the property grid's event binding service looks up the handler currently wired in the designer code. It uses a regex built from "Self.", the component's site name and the event name, followed by a greedy ".*" up to "(Self.handler)". Nothing stops the event name from being a prefix of a longer one. With Self.ResizeEnd wired to Form1_ResizeEnd, a lookup for Resize matches that line and takes Form1_ResizeEnd as Resize's handler. I will require "\s*\+=" right after the event name, so only the exact event's wiring counts.

Cursor placement has a similar fault. When no method exists, the stub goes in before "End Class", and the cursor is set from the first IndexOf("Begin") in the stub plus an offset of 9. A stub for Form1_ResizeBegin contains "Begin" in its own name, so the cursor lands inside the header. Begin has to be matched as a whole word. The same applies when an existing method is found and the cursor is placed in its body. The stub should also go after the form class's last method, or after the start of the form class when it has none. Taking the first End Class in the file is probably wrong when the file holds more than one class. Finding an existing method probably relies on text that looks like a generated stub's header, so a header written as "(sender" instead of "( sender", or with parameters named s and args, is missed. That leads to a failed rename or a duplicate stub. Matching should go by the declaration itself: the name and the parameter types, not the exact layout or the parameter names.

Two related changes in nearby code. The compatible-method query sets the static CompilationInfo.isUtilCall around a compile, and its catch does not clear it, so I will reset it there. In the loader, Parse swallows every exception and returns null, which hides load errors. It should rethrow after clearing the flag, so the designer loader can report the real error.

The test opens a form with adjusted user and designer code and checks each case in turn. Renaming the wired Click handler to OnOk keeps the original header layout, and the cursor sits between Begin and the MessageBox body. Picked appears among the compatible methods for Enter, and binding it leaves the code unchanged. Binding Resize adds Form1_Resize while Form1_ResizeEnd stays. For Form1_ResizeBegin, the cursor lands on the empty body, and a second ShowCode puts it at the same position.